The NPC state machine uses several names for the same seven states. The base Npc class defines the canonical ON_NPC_*/OFF_NPC constants plus two sets of alias constants (NPC_SHOW, MOVE, SHOT, HURT, MATRIAL, NPC_DIE, NPC_HIDE and the STATE_* group). Some subclasses use a separate STATE.* naming on top of that. Reading or changing any boss NPC means translating between vocabularies. Each boss class, including the wolf, should refer to states only by the canonical names, and the aliases should go away. Behaviour must stay the same: same animations, transitions and damage handling.

In the wolf NPC, every state check and transition goes through the alias constants the base class exposes. Start calls setState(NPC_SHOW, false). The update loop walks NPC_SHOW until x reaches minX, then switches to MOVE. Shooting sets SHOT with a save flag. Bullet hits route through HURT. setState and backToState each choose an animation per state. Every alias is defined in Npc as equal to an ON_NPC_* or OFF_NPC constant, so the values already match. Only the spelling differs.

The mapping is fixed by those definitions in Npc: NPC_HIDE is OFF_NPC, NPC_SHOW is ON_NPC_START, MOVE is ON_NPC_MOVE, SHOT is ON_NPC_ATTACK, HURT is ON_NPC_DAMAGE, MATRIAL is ON_NPC_CRASH, and NPC_DIE is ON_NPC_DIE. I'll rewrite every reference in the wolf class with those replacements. That covers move(), the update switch, the shot timer, the block check (and its comment that mentions HURT), AnimationCompleteDelegate, the collision switch, setState, backToState and damage. The power threshold checks for ROOT_BOSS don't touch state names, so I'll leave them alone.

I could keep the aliases and just stop using them, or add a C# enum. I won't do either. Keeping the aliases lets the drift come back. An enum would change the type of state and stateSave, which are ints compared against -1 in backToState, and it would ripple into every subclass and into whatever writes stateStart. Swapping to the existing int constants changes no compiled values. That makes this a pure rename with no behaviour risk, as long as every reference is caught.

One thing to be careful about is the collision handler. Its case order MOVE, SHOT, HURT, MATRIAL becomes ON_NPC_MOVE, ON_NPC_ATTACK, ON_NPC_DAMAGE, ON_NPC_CRASH. Every one of those still calls damage(1), ON_NPC_START still does nothing, and ON_NPC_DIE still does nothing. Because the case labels are distinct constants, C# would reject a duplicate label if I mismapped one into a collision. A wrong mapping to another unused state would still compile, though, so I'll check each case against the table rather than rely on the compiler. I'll also keep backToState's default of ON_NPC_MOVE when stateSave is -1.

Deleting the alias blocks from Npc means every subclass has to move over in the same change, or the build breaks. That includes NpcSeal with the same alias set, and NpcSbird with its STATE.* names: COME to ON_NPC_START, MOVING to ON_NPC_MOVE, SLEEPING to OFF_NPC, ATTACKING to ON_NPC_ATTACK, DAMAGE to ON_NPC_DAMAGE, COLLECT to ON_NPC_CRASH, DIE to ON_NPC_DIE. The STATE_* names (STATE_PREPAR_MOVE and the rest) go away too, so any remaining users of them probably need a look as well. The Npc doc comment on stateStart that mentions MOVE should say ON_NPC_MOVE. A project-wide search for each removed identifier should come back empty before I'm done. The compiler will flag any I miss, since the constants no longer exist.

There isn't much to unit-test in a rename. What's worth pinning down is that state transitions are unchanged. The wolf should start in ON_NPC_START and enter ON_NPC_MOVE with MOVE_DOWN_RIGHT once x ≤ minX. A hero bullet during ON_NPC_START should deal no damage, and one during move or attack should drop power and enter ON_NPC_DAMAGE. Power reaching zero should lead to ON_NPC_DIE with the die animation. A quick play-through of each boss would confirm the same animations fire.